Printed reports cut off their long cells. When a report's columns are too wide for the page, the widest column alone is squeezed, and each cell is forced onto one fixed-height line. Long names, company names, TINs and addresses end up clipped or shrunk past reading, and one huge column can starve itself while short columns keep their full width. The whole value in every cell should appear on the printed or previewed page, wrapping inside its column when needed, with short columns left alone. This applies to the master report and to the payer list alike.

The page routine measures each column as the larger of its header and its widest cell, plus 6. If the total runs past the page width, it takes the whole overflow off the single widest column. Cells then go through TaxPrint.DrawFitted on a single line of height lineH. When there is a lot of overflow, or two long columns, the widest column shrinks to nearly nothing, and DrawFitted still has to fit everything on one line. The tests expect that changing the last character of a TIN, a name, an address or a company name changes the page, and a clipped or squeezed cell can hide such a change.

I want to share the width fairly instead. I sort the columns from narrowest to widest and walk them in that order, giving each one the smaller of its natural width and an equal share of the room still left. Narrow columns keep their natural width, and the leftover room goes in equal parts to the long columns. The lefts are still worked out as proportions of the summed widths. Once the columns have a fixed width, a cell that doesn't fit has to wrap, so I drop DrawFitted and call g.DrawString with a RectangleF. I measure each cell at its column width, and the row height becomes the tallest cell plus 4. I compute the cell width once in one place so that the measuring and the drawing use the same value.

The pagination loop has to use the next row's real height in place of lineH. Otherwise a wrapped row could run past area.Bottom. One case still needs a look: a single row taller than a whole page would never satisfy the loop condition. The test should cover both the master report and the payer list. It needs a long company name in EntityName2 and an address, and each page's bytes should differ after every single-character change.